The sprite animation code is cluttered with redundant explicit casts, needless vector copies and an unused local, which make the loop conditions hard to read. I want it tidied so the intent is obvious, with animation, scaling and positioning behaving exactly as they do now.

Both animation loops in SpriteAnimator guard on `(bool)spriteRenderer`. UnityEngine.Object already converts to bool implicitly, returning false once the renderer is destroyed, so the cast adds nothing and the destroyed-renderer check stays the same without it. In the timed loop, `(float)(totalFrame * _times)` casts only the product. The multiplication probably happens in integer arithmetic either way, and comparing against the float elapsed-frames value promotes it anyway. Dropping the cast therefore leaves overflow behaviour and the `>=` threshold unchanged. I am not rewriting the conditions further, for example by flipping the negated comparison, because this is meant to be a pure readability change.

The same cleanup applies in EzSprite. The SpriteRenderer local in the animated-sprite method is never used after AddComponent, though the one in the single-sprite method sets the sprite. The `new Vector2(...)` and `new Vector3(...)` wrappers around _scale and _pos only copy them, or rely on Unity's implicit vector conversions, so passing the values directly should be equivalent. I still need to confirm the declared types and the Scale and Position overloads. A check should pin down that looping, timed playback and the created object's scale and position are unchanged.